The version list in the MVC project template wizard is wrong on machines with more than one Syncfusion release installed. Once one installed version is registered for an ASP.NET or MVC platform, every later version is accepted too. Versions named in the XML are also matched loosely, so an entry can be matched to the wrong installed release and can appear more than once. The list should hold only versions that are really installed for this platform, each listed once. Registry keys opened while reading the installed versions should also be released.

InstalledVersion walks the subkeys under InstalledVersions. For each subkey whose name does not start with a letter, it opens that subkey, reads the install root and the platform name, and sets PlatformRegistryEntry to true when the name mentions an ASP.NET or MVC platform. Nothing ever sets the flag back to false. So after the first matching subkey, the final test passes for every later subkey, whether or not its StartSampleBrowser executables exist. The fix is to clear the flag at the start of each such subkey, so only a version whose own entry names a platform can pass on that ground. The same pass leaves VersionKey and Key open, so I close each one when the code is done with it.

The two callers that build version lists from the XML pick an id from PreviousVersion, then NextVersion, or else empty. They compare that id with each installed version using id.Contains(version). That is a substring test. An id can match an installed version that is only part of it, and one id is added once for every installed version it contains, so the list can hold duplicates. Versionid holds each installed version once, so exact equality gives at most one entry per id and no false partial matches. With equality, an empty id matches nothing, and I update the comment to say so. I could de-duplicate afterwards instead, but that would keep the partial matches, so plain equality is the better fix.

Elsewhere there are related fixes of the same kind: the registryKey in the install-location lookup is also closed, and an assembly-name check is bracketed so the "Syncfusion" test applies to every alternative. I leave the platform-name condition's precedence as it is here. The flag reset sits inside the numeric-subkey branch, so a subkey starting with a letter does not clear it. That still needs a look.

A test should fake two installed versions, only the first with a platform entry and neither with the executables, and check that only the first one comes back. It should also check that an XML id that merely contains an installed version is not listed, and that a matching id appears exactly once.